The document-content cache has two problems. Its lookup filters on the column names "PatientId" and "DocId", but the cached record now names those fields PATIENT_ID and DOC_ID, so the filter no longer matches what the document-info cache uses. Callers also have no way to get a cached document back as a typed DocContent, and they need a plain null when nothing was cached. Fix the lookup and provide that read.

Today the dynamic read builds a LocalCachedQuery on CachedDocContent and filters with the literal strings "PatientId" and "DocId". The info cache next door is moving to nameof(CachedDocInfo.PATIENT_ID) and DOC_ID, which probably means the model properties are now upper-case. Literal strings would not track that rename and would fail without any error. I'll switch both filters to nameof(CachedDocContent.PATIENT_ID) and nameof(CachedDocContent.DOC_ID) so a rename breaks the compile instead. While I'm in here, I'll drop the unused His.Api.Params, Newtonsoft, JsonHttpClient and His.Models usings.

For the typed read, I'll add Get(long patientId, int docId) returning Task<DocContent>. It wraps the same query in Task.Run, as the existing method does. The existing method calls .Parse() directly on the QueryOne result, so it would throw on a cache miss. The new method uses QueryOne()?.Parse(), so a miss yields null. I'll keep that difference deliberately rather than copying the ExpandoObject shaping. A test should pin down two cases: a stored row round-trips to the same DocContent, and an unknown patient/doc pair returns null without throwing.